On the skill awakening screen, the cost display can crash when no skill is resolved, because the cost lookup is attempted anyway. Also, leaving for the deploy scene keeps the previously chosen skill-to-consume selection. The next visit should start with nothing selected.

When the cost text is refreshed, the code looks up an awakening entry in loadData.SkillAwakeUpList using skill.nLV, and only then writes awake.Money into m_ulCost. Nothing stops skill from being null at that point, so a missing skill throws instead of leaving the cost untouched. I guard the lookup with a null check inside the same condition. This keeps the existing fallback: if there is no skill or no matching entry, m_ulCost simply isn't updated. A separate early return would scatter the logic and change nothing else. Whether m_ulCost should be blanked in that case still needs a look.

On exit to "Hdeploy", the code already resets comDate.gCurClickSkillIndexOfCard to -1 so no slot is preselected next time. The server id of the card whose skill is being eaten, gCurEatSkillOfCardServerId, is not reset. A stale value probably makes a later visit start with an old card already chosen. I reset it to -1 alongside the slot index. Readers of this field probably already treat -1 as "none", but I should confirm that. A test should cover two things: the cost refresh with a null skill must not throw, and after returning to Hdeploy both globals must be -1.